The notification service's using aliases are confusing. One alias gives the Ursa window notification manager a name that says nothing about what it is, and another alias for `Notification` appears to be unused. The aliases should clearly tell the Ursa manager apart from Avalonia's `WindowNotificationManager`, which the class also holds.

NotificationService keeps two managers side by side. One is `_ursaNotificationManager`, typed through the alias `WindowExt` that points to `Ursa.Controls.WindowNotificationManager`. The other is `_avaloniaNotificationManager`, typed as Avalonia's own `WindowNotificationManager`. The name `WindowExt` hides the fact that both are window notification managers from different libraries. That makes the field declarations and the `new WindowExt(topLevel)` call in the initializer harder to read than they need to be. There is also a `Notification` alias to `Ursa.Controls.Notification`. It probably has no remaining uses in this file, but I still need to confirm that before I drop it.

I prefer renaming the alias to `UrsaNotificationManager` over writing the full namespace at each use, because the alias keeps the declarations short and still tells the reader which library the type comes from. I can't remove the alias entirely, since the unqualified `WindowNotificationManager` already resolves to Avalonia's type. Only the field type and the constructor call change, so behaviour stays the same. No tests are needed beyond a successful build. A similar unused alias elsewhere, `SmbUploadJob`, is being cleaned up at the same time.